The statistic lookup method checks "no feature ids were given" twice with the same duplicated expression: once for the cache shortcut and once to pick the computation path. I want this condition evaluated once so both decisions read the same value. The two spots can't drift apart, and behaviour stays the same.

At the moment, after returning null for StatisticType.None, the method fetches the cached entry through _getStatisticData. It then writes out `fIds == null || fIds.Count < 1` in two places. The first is where it decides whether the cached entry covers every requested data item. The second is where it chooses between _CreateStatisticValue for the time-series case and _CalculateBasicStatistic for feature ids. The comments already call both branches the "without feature ids" case. Having two copies means one could later be edited, say to treat an empty list differently, while the other is not.

I'll compute a local boolean once, before the cache lookup, and use it in both conditions. A helper method would be overkill for a single method body. The semantics stay exactly the same: null and an empty collection both count as "no ids", and the null check still short-circuits before Count is read. Nothing else in the file needs to change. A test should confirm that a null fIds and an empty fIds both still take the cached or time-series path, and that a non-empty fIds always skips the cache and goes to _CalculateBasicStatistic.